The fees charge-entry process code in SYMETRO.Processes has fallen out of step with the entity layer and no longer builds cleanly. The charge batch entry header status enum has been reworked, so the old status values this code sets no longer line up with it. The process also still imports data-access and base-interface namespaces it should not depend on. Unqualified references to the fees, group and lookup caches may now resolve to the wrong type. The process should build against the current entity layer, use only the new header states, and keep batch entry behaviour unchanged.

The charge-entry process sets the status of its current entry header in three places. When setCurrentEntryHeader reuses an existing header and exisitngEntrybyintection is false, it resets the status to FeesChargeBatchEntryHeaderStatusEnum.None. When it creates a fresh FeesApplyChargeEntryHeader, it gives it the same None status. When an existing bill line is overwritten with Assign, it marks the header Updated. The enum has been cut back to two states, NotInitialized and Initialized, so None and Updated no longer exist and this file will not compile.

The mapping I'm using follows what the states mean. A header that has just been created or reset has had nothing entered against it, so it becomes NotInitialized. A header whose line has just been replaced holds real data, so it becomes Initialized. The receipts batch code is moving its New and Edit values to Initialized as part of the same rework. I still need to check anything that reads the header status here, such as save or validation logic that compares against the old values. Any such comparison has to move to the same pair of states, or a header could be skipped or saved twice.

The second problem is name lookup. The file sits in namespace SYMETRO.Processes and reaches FeesCache, GroupCache and LookupCache only through the using for SYMETRO.Entities. A type with the same simple name in the enclosing namespace, or in another imported namespace, would win over or clash with the imported one, and the cache calls would go to the wrong class. That is probably what happens once the namespace set changes. I'll qualify every cache reference with SYMETRO.Entities. That covers the lookup field initialisers, the chargeprocessing parameter, the CREATED batch status, fillStudentSearchLookups, the user-defined group, transport and boarder lists, the VAT checks and the ChargeCodes loops. One line in AddNew already uses the qualified form for BatchEnterBysNew, so this matches what the file already does.

An alias such as the "using Cache = SYMETRO.Entities.Cache" alias used in another process file would be shorter. But an alias needs its own name, and it only shifts the ambiguity if another type already uses that name. Full qualification is explicit and matches the other process files changing alongside this one, so I'll use it everywhere.

The usings for Britevik.Symetro.BaseInterfaces, SYMETRO.Data and DatabaseCommandCreator come out. The sibling process files drop DatabaseCommandCreator as well. Whatever types this file used from those namespaces must now come from SYMETRO.Entities or from the System namespaces it keeps. I need to confirm that the database command and parameter helpers, such as addCommandParameter and the command types, still resolve. If one of them came only from DatabaseCommandCreator, the build will fail and I'll have to find where it now lives. The surcharge process also changes its ChargeSummary constructor call in the same pass, which suggests more entity signatures have moved. I'll build the whole project, not just this file.

For tests, the project must compile, and a new batch must still start with the CREATED status and the first enter-by option. A header created by setCurrentEntryHeader, and a reused header when exisitngEntrybyintection is false, should both report NotInitialized. After an existing bill line is updated, the header should report Initialized. The lookups must return the same collections as before: charge codes, student types, awards, year groups, houses, tiers, boarders and transport types. The VAT branches must still follow ParameterSetting.VatAppliedAttribute, for example 200.00 at a 20% rate giving 40.00 VAT, so the requalified calls have clearly changed no behaviour.